The main-menu photo strip is meant to scroll left and recycle each photo that crosses the left border to the back of the loop. The wrap-around check fires on the wrong side, so the strip currently runs rightward as a workaround. It should scroll left with even spacing.

In GalleryAnimatedPic, both Update and Moved shift the transform by Vector3.left times speed. Both then call MoveBack when localPosition.x is greater than leftBorder. For a picture moving left, that compare is backwards: it fires on the wrong side of the border, not when the picture crosses it. The menu host gets around this by setting speed to -1, a positive leftBorder of 5.5, xSpace 2.2, and picToGoBehind to the previous picture, so the strip runs right. I'd rather fix the compare to less-than in both places than keep driving the strip backwards. Then leftBorder reads as its name says.

The host then needs to change too. It should drop the negative speed and rely on the default, which probably moves leftward. It should set leftBorder to -5.5 and xSpace to -2.2, because MoveBack takes xSpace off, and a recycled photo must land 2.2 to the right of its target. picToGoBehind becomes the next picture, wrapping with modulo, so the leftmost photo ends up behind the rightmost one.

A test should boot the menu, find the four StripPic transforms and run long enough for each photo to wrap once. It should then check that every x lies within a band from just past the border to 3.7. It should also check that the sorted neighbours stay roughly 2.2 apart, so that no photo is lost off-screen and none is stacked on another.